When the last ray leaves a ray-interactive target, it always fires its ray-up event, even if no press is in progress. Listeners end up seeing a second "up" after a real press and release, or an "up" with no "down" before it. The "up" event should fire only to end an actual press.

Right now, when `activeRayCount` falls to 0, the exit path invokes `onRayUpEvent` and then `onRayOutEvent` every time. Its comment says only the out event was meant to fire there. `RayDown` and `RayUp` just fire their events and do not record whether a press is open. So a press followed by a release, then the ray leaving, logs "down, up, up, out". A ray that only hovered and then left logs "up, out" with no down at all. I'll add an `isPressed` field. `RayDown` sets it and `RayUp` clears it. On the zero-count exit path, the up event fires only if a press is still open, and the flag is cleared first. That keeps the useful case: a ray that leaves while held still releases the press. A simpler option would be to drop the up call from the exit path entirely, but then a held press would never get its up.

`RayUp` still fires every time it is called, so a duplicate release from a device is not filtered. I'm leaving that as it is. The tests should show that press, release, then leave logs "down, up, out", and that a target a second ray's head turned away from logs only "out".